The provider contract that every wrapper derives from has had its operation names changed throughout the project. The logging decorator still overrides and forwards to the old names (Link, FindNode, Scan, Describe, Bind and so on). Its overrides therefore no longer match the base class, and it does not build. It needs to override and forward the current members, keeping the logged arguments and behaviour as they are, so that logging can still be layered over any provider. The routing and strict wrappers are being brought in line at the same time.

Today every public override in the logging decorator follows one pattern. It grabs its own MethodInfo through MethodBase.GetCurrentMethod and calls DoInvoke with a lambda. That lambda casts WrappedProvider to IVfsProvider, INodeQuery or IPropertyStore, or uses it directly, and calls the same-named member. It then hands DoInvoke the arguments to log, usually turning nodes into text with VfsNodeExtensions.GetFullPath. The override names and the forwarded names are the old ones, and the base and interfaces no longer declare those.

The fix is mechanical but has to be exact, because the new naming is not one-to-one. Some old overload families now split into separately named members. Detach becomes DetachNode and DetachByPath. Scan becomes GetChildren for the node overload and GetChildrenByPath for the path overload. Describe becomes GetAttributes and GetAttributesByPath, and Measure becomes GetLength and GetLengthByPath. Others keep one name across overloads: Join, ExtractNode, Move, Child, Insert, Attach, Lookup and SetContent. QueryNodes folds into the GetChildren name, taking an IEnumerable<NodePath>. Inspect becomes Resolve, while the old Resolve(node, content) becomes SetContent. I have to map each override to the exact signature the base now declares, not just substitute strings.

I'm keeping the decorator a thin pass-through with the same structure rather than reworking it. DoInvoke already derives the logged method name from reflection, so the log output picks up the new names on its own. The argument lists stay the same. The GetChildren overloads keep the IEnumerable<object> round trip with the outer Cast<T>(). The node overload of Insert still logs only attributes.Flags, and the path overload still logs the whole attributes object. WriteExtendedProperty still wraps a void call in a lambda that returns null. Root, CreateFolderEntry, CreateFileNode, CreateDirectoryNode and ToNode still call WrappedProvider without an interface cast. Changing any of that would blur a rename with a behaviour change.

There are edge cases to watch. Resolve now means "get file times" on both its one-argument overloads, while its old two-argument content meaning moves to SetContent. A leftover call using the old meaning would hit a different overload or fail to compile, so I'll check every site. GetChildren now has a generic overload taking a VfsNode plus an optional NodeKind, and another taking an IEnumerable<NodePath>. A call passing a bare null could become ambiguous, so I'll glance at callers. The private LogMessage helper calls txtLogFile.Write, and it is being switched to WriteExtendedProperty too. That is a call on the log file object, not on the provider, so I need to confirm the log file type really exposes a member by that name with that argument list.

Other wrappers have to move in step. RoutingVfsProvider and StrictNodeProvider override the same members and are being renamed as well. The routing wrapper also switches its lifecycle calls to GetBackend and GetOwner. The strict wrapper's GetChildren overloads default to NodeKind.All. Anything else that derives from ProviderWrapper or implements these interfaces probably needs the same sweep. Tests or tooling that match on logged method names will see the new names.

Tests should pin down three things. Each decorator override should invoke the identically named member on the wrapped provider with the same arguments and return its result unchanged. The logged method name should equal the override's new name. The node overload of Insert should log the flags, and the path overload the full attributes. A GetChildren test should enumerate the result and check that the items come back as T through the object cast. A WriteExtendedProperty test should confirm that the wrapped call happens and that nothing is returned.